The desktop client's calls to tenant-scoped endpoints go through helper methods with opaque names such as `A2GetAsync`, `A2SendAsync` and `A2DownloadAsync`. From the call sites alone, nobody can tell what "A2" means or which API surface the request reaches. This shows up everywhere: the automation center, purchase orders, the salon waitlist, daycare and other views. I want these call sites to say plainly that they read from, write to or download from the tenant API. Request paths, payloads and behaviour must stay exactly as they are, so this is a readability change only.

In this view, `LoadStatsAsync` reads "automations/stats?days=7" through `_api.A2GetAsync<JsonElement>`, and `LoadEmailScanAccountsAsync` reads "email-scans" the same way. The row editor's save button PUTs an existing account or POSTs a new one through `A2SendAsync<EmailScanAccountDto>`. Delete goes through `A2SendAsync<object?>` when the account has an `Id`. When it has no `Id`, it is only dropped from `_scanAccounts` locally. The "A2" prefix tells a reader nothing. It is probably a leftover label for the tenant API on the client, since `PurchaseOrdersService` holds a `TenantApiClient` and calls these same methods on it.

I'll give the methods verb-first names that say what they reach: `GetTenantAsync`, `SendTenantAsync` and `DownloadTenantAsync`. I'm renaming them in place instead of adding new methods next to the old ones. Keeping both sets would leave two ways to do the same thing, and people would keep calling the old ones. Since the signatures stay the same, this is a one-for-one swap at each call site. The generic arguments, HTTP methods, paths, optional bodies and the `?? []` / `?? new()` fallbacks all carry over untouched. I'll update `PurchaseOrdersService`, `ListeAttentePanel`, `DaycareView` and every other caller. `GetCompanyAsync` keeps its name.

Once the client methods are renamed, the compiler will flag any caller I missed. I should still search the whole solution for "A2" in comments or strings that refer to the old names. There is no behaviour to test beyond compiling. An existing test that fakes the HTTP handler could still check two things: that `SendTenantAsync` with `HttpMethod.Delete` on "email-scans/{id}" sends a DELETE to that path, and that `GetTenantAsync` returns null on an empty body, so this view's `?? []` fallback still applies.